The wish list screen, which can be limited to my own wishes or to open wishes, doesn't work yet. The number and name columns stay empty. Clicking "Toon" on a row only shows the message "Onderhoudformulier nog programmeren", and so does asking for a new wish. I want to open an existing wish from that list to view and edit it, and to add a new one from there. The number and title should appear in the grid, and the list should be up to date when I come back to it. Right now the screen is only a dead end.

The grid is built in the fill routine. It adds a "WensNummer" column bound to "WensNummer" and a "WensNaam" column bound to "WensNaam". Those names probably don't match the functionaliteitswensen table, which seems to use "WensID" and "WensTitel". The other wishes select form binds to "WensID" and "WensTitel", so that is what the query returns. I'll bind the two columns to "WensID" and "WensTitel" and keep the column names "WensNummer" and "WensNaam", so any code that looks up a cell by column name keeps working. Both the "knToon" branch of the cell click handler and the Nieuw override only show the placeholder message box.

The maintenance form for wishes exists, so I'll open it from both places. I'll follow the pattern the other select/maint pairs use rather than inventing a new one. For "Toon" I read the ID from the row's "WensNummer" cell with Convert.ToInt32. I attach a Shown handler that awaits Formulieren.LaadStamgegevensAsync with that ID, the form's frmApplicatieVoorvoegsel and frmConnectString. Loading on Shown, not before Show, means the maint form exists and is visible before the async load fills it. For Nieuw I skip the load, so the form opens empty. In both cases I set the maint form's pubfrmSelect to this and this form's pubVerversDGVonActivated to true, then call Show, so the grid refills when focus comes back after saving. I could call the refill directly after a modal ShowDialog, but that would break with the non-modal style the other screens use.

There are edge cases. The first return guard in the handler probably covers header clicks, but that is worth a look. Convert.ToInt32 throws on DBNull, so I rely on the "WensNummer" cell always holding a value now that it is bound to "WensID". If the data property were still wrong, the cell would be empty and the click would fail. The "WensGebruiker" column is only added when rbMijn is not checked, which doesn't affect these lookups.

A test should check that the number and title columns show values. It should check that "Toon" opens the maint form loaded with that row's ID. "Nieuw" should open an empty form. After saving and returning, the list should refresh.